Saving the ticket reset rule always moves ResetTime forward by one day. A client that reads the rule and writes it back unchanged shifts the reset by another day on every save. A value that is still in the future should be stored exactly as sent.

Right now the PUT handler deserializes the body into SettingTickets and calls AddDays(1) on ResetTime with no condition before the update. Any round trip therefore drifts. A value the server itself produced, read back through the ticketreset GET and PUT again, comes out a day later each time. The one-day shift only makes sense when the sent time has already passed, where it rolls the reset to the next occurrence. So I will guard it with DateTime.Compare(DateTime.Now, ResetTime) > 0. A ResetTime equal to now counts as not passed and is kept. Comparing against Now depends on the server clock and on how Kind is handled after deserialization, which I still need to check.

The test should GET the ticketreset rule, PUT it back unchanged, and assert that the stored ResetTime equals the value sent. It should also keep the check that a past date still moves forward by a day.